When one scheduled playlist's time window lies entirely inside another's, comparing the two gives different answers depending on which is passed first. Overlapping playlists should order the same way whichever argument comes first, so that sorting a schedule is consistent.

After the start-date check, the comparison decides that two windows overlap only when y's StartTime or EndTime falls within x's window, or when both windows are identical. With x at 10–11 and y at 9–12, neither of y's ends is inside x, so the overlap branch is skipped. The same pair passed the other way round does count as overlapping. The result is asymmetric, which breaks the contract a sort relies on.

The fix is to also treat x starting inside y as overlap. If y holds x, then x's start lies within y, so this one condition covers containment. I could rewrite the whole test in the usual two-comparison form, but adding the mirrored clause keeps the existing structure and its inclusive bounds. The identical-window clause becomes redundant but does no harm. The test should use an outer and an inner window on the same day with different deployment dates, and assert that the later-deployed one comes first (-1 and 1) in both argument orders.